The AzBox settings files do not load when the folder sits on a file system that tells upper from lower case. The loaders ask for DVBS.DAT, DVBTa.DAT, ANTENNA_LIST.DAT and ALL_CHANNEL.DAT in upper case, but the files in the folder are probably named in a different case (for example all_channel.dat). The existence checks then fail and the files are skipped without any message. Loading from the FTP form and from the local-folder form should find and read these files under the names they really have. The GiFly and Neutrino loaders have the same problem with their file names.

Each AzBox reader opens its file by joining the folder and a fixed name. ReadDVBS opens stDir & "\DVBS.DAT", ReadDVBTa opens "\DVBTa.DAT", ReadANTENNA_LIST opens "\ANTENNA_LIST.DAT" and ReadALL_CHANNEL opens "\ALL_CHANNEL.DAT". Each opens with IO.FileMode.Open, so a missing file throws. The callers in frmCaricaFTP and frmCaricaFile first run IO.File.Exists on the same names and call the reader only if that check passes. On a file system that ignores case this all works. On one that does not, the existence check returns false for a file named in a different case. The progress bar still advances and nothing is loaded.

The cause is the case of the hard-coded names. The fix I want is to spell each name the way the file is probably stored: DVBS.dat, DVBTa.dat, antenna_list.dat and all_channel.dat. The mixed forms are deliberate. DVBS and DVBTa keep their upper-case stem and only the extension goes to lower case. The other two go fully to lower case. I could instead search the folder without regard to case, for example by listing files and comparing names in a case-insensitive way. That would hide the mismatch rather than fix it. It would add a directory scan to every read, and it would make the behaviour depend on which of several near-duplicate names turns up first. Exact names keep the readers simple and match how they already work.

The existence checks and the open calls must change together. If a caller checks one spelling and the reader opens another, a case-sensitive system gives one of two results. Either the check passes and the open throws, or the check fails and the file is skipped. So I update both form callers in step with the module. I also update the doc comments that name the files (the DVBS.dat layout note, the ReadDVBTa and ANTENNA_LIST summaries, and both ALL_CHANNEL summaries) so they give the real names. The same issue appears elsewhere. In Module_GiFly, Read_SATEINFO opens "SATEINFO.INI". The antenna config reader opens "ANNTENNACONFIG.INI", and that one becomes "AnntennaConfig.ini" with its doubled N kept. The SateInfo.ini writer under hdtv\TransUsing needs to agree with the reader, so it writes "SATEINFO.ini". In Module_Neutrino, ReadUBouquets opens "UBouquets.xml", which becomes "ubouquets.xml".

There are some edge cases. On Windows nothing changes, because the file system ignores case and the old and new spellings resolve to the same file. On a case-sensitive system, a folder whose files use the old upper-case spelling will no longer load. I accept that, since the target is the names the receiver probably produces. Separator handling does not change: the readers still add "\" between folder and name, and the callers test wpath joined directly to the name. I leave both as they are.

What else needs a look: the writers. A comment mentions the ALL_CHANNEL writer, and WriteDVBTa is referenced, but I still need to check that every writer and any FTP upload code uses the same spellings. Otherwise a file read as all_channel.dat could be written back as ALL_CHANNEL.DAT next to it. The same check applies to any other GiFly or Neutrino writers that mirror these readers.

A test should use a case-sensitive directory holding files with the new names. It should confirm that each form's loading path finds and reads all four AzBox files and fills the tables. It should also pin down that the string each caller passes to File.Exists equals the name the matching reader opens. Similar checks for the GiFly and Neutrino file names would keep readers and writers agreeing.